Opening an article's attached file from its details works on Windows but fails under Mono on Linux. There, the shell has no associated-program opener for documents. The file should open in the desktop's default application on both platforms, as it does for other documents in the application.

The article-details handler first checks that the path in the GetDatoStringaColumnName column exists. If it does, it calls Process.Start on that path, and otherwise it warns "File inesistente al percorso specificato". On Windows, Process.Start opens the file with the associated program. Mono has no such opener, so it raises a Win32Exception. The nearby comment says that other start failures are caught further down, so on Linux the user probably gets an error instead of the document. The file-viewing helper in the Base module already works around this with an inline xdg-open fallback on Unix. I'm pulling that into a shared public FdShellOpen and calling it here and at every other shell-open site, rather than copying the try/catch into each caller.

The fallback applies only under Unix, and only when the file exists or the string looks like a scheme address. A path to no file should still fail the way it does on Windows. Here the existence check already runs first, so the existing warning stays. A test should pin that mailto: and http:// addresses reach the desktop opener and that a missing path is not handed to xdg-open.